The bi thuat popup is still wired to the old data path. It builds its icons from the JsonProvider list, splits active and passive skills by an old `state` flag, and reads skills and character type from CharacterDataManager. `reloadData` ignores the dictionary it is given. Closing goes through the sub-popup call, upgrades arrive through the global event, and equip slots are refreshed through the old holder component. The popup should use the ui manager's bi thuat list, the skills passed to `reloadData`, and the game manager's current character, and it should refresh the assign popup's buttons, so it matches the rest of the game.

Today `UiBiThuat` builds its icons by walking `JsonProvider.BiThuatInfoJson.biThuatInfoJson`. It skips inactive entries and sends each remaining one to `contentChuDong` when `state == 0`, otherwise to `contentBiDong`, keyed by `Id`. `LoadData` does not use the data handed to the popup. It pulls `CharacterDataManager.Instance.GetSkillProperties()` and picks the "nam"/"nu" text from `CharacterDataManager.Instance.CharacterType`. It matches skills to icons through `ItemTemplateId`, and afterwards it calls `LoadData` on every `EquipBiThuatHolder` in the scene. `reloadData(listdata)` just calls `LoadData()` and discards `listdata`. That is the clearest fault: whoever pushes fresh skills into the popup gets a redraw from a different source.

The icon class now takes a `BiThuatInfoJson` in `Init`, reading `id` and `name`, and it exposes `UpdateBiThuat(SkillProperties, name, description, TypeCharacter)`. So the build loop should read from `uiManager.biThuatInfoJson` and use that type's `id`. The active/passive split should compare `type` against `Const.TYPE_BI_THUAT_CHU_DONG` rather than rely on a bare zero. The skill key becomes `IdSkill`, and that same key has to be used in all three places: the lookup in `newBiThuatInforJsons`, the two dictionary probes, and the error log. Otherwise a skill would match text but miss its icon. Character type comes from `GameManager.Instance.GetMyCharacter()`, both for choosing the gendered entry and for the value passed into `UpdateBiThuat`.

For the skill source I keep a field on the popup that `reloadData` assigns before calling `LoadData`. The alternative is to fetch the skills again from another singleton, which repeats the current mistake of ignoring the caller. I initialise the field to an empty dictionary, so a `Show` that runs before any `reloadData` does `RefreshAllStatus`, loops over nothing and refreshes any open `PopupGanBiThuat` instead of throwing. A null passed to `reloadData` would still break the `foreach`, so callers probably need to pass a real dictionary.

Several other pieces have to move together. `Close` should go through `base.Close()` rather than `_uiManager.CloseSubPopup()`. The upgrade hook in `Show` becomes `uiManager.AddHandleUpgradeBiThuat(OnBiThuatUpdated)`. The existing comment already notes that each `Show` adds a listener that is never removed, and I should check whether the new registration has the same problem or where it gets paired with a removal. The equip refresh in `LoadData`, in the update path further down, and in `GetEquipBiThuatHolder` should all search for `PopupGanBiThuat` and call `ReloadBtn()`. In the update path the result is still assigned to an `EquipBiThuatHolder[]`, so I need to confirm that this declared type fits `PopupGanBiThuat` and the `ReloadBtn` call. The same check applies to whatever `GetEquipBiThuatHolder` does with each holder after the lookup.

Some edge cases stay as they are. A duplicate `id` among active entries would still throw on `Add` and cut the build short. A skill whose `IdSkill` has no icon in either dictionary still falls through to `Debug.LogError`. When the newBiThuat entry for the character type is missing, the found icon takes the else branch, and I am not touching that branch. The leftover `IdSkill == 3` debug log is noise but harmless.

A test should cover four things. First, `reloadData` with a given dictionary updates exactly the icons whose `id` equals a skill's `IdSkill`, and it ignores anything held elsewhere. Second, entries go to the active or passive container by `type`. Third, the male and female character types from the game manager pick the matching renamed title. Fourth, an open `PopupGanBiThuat` has `ReloadBtn` invoked after a load.